The Attach-Actions cmdlet and its sibling Attach/Detach/Fence cmdlets do not line up with the current backend. They refer to verb constants and action types that no longer match what the frontend exposes. The cmdlets should keep their names and behaviour but build and run against the current action set.

PSCmdlet_Attach_actions declares itself with VerbsCommon.Attach, and when the role's actions are changeable and the first action is not already attached, it runs VdcActionType.AttachActionGroupToRole with a RoleWithMultipleActionsParameters built from RoleId and ActionIdList. That action name no longer matches the action the backend expects for attaching several actions to a role. Probably VerbsCommon.Attach also is not a member the PowerShell verb classes offer. So I write the verb as the literal "Attach" and switch to AttachMultipleActionsToRole. The cmdlet name stays Attach-Actions, and the parameter object stays the same.

This is one case of a wider rename. The Detach-Actions, Tag, Role, logical-network and Fence-Host cmdlets get the same string-verb treatment and the renamed action types. The Role cmdlet changes to AddPermission, and the network attach changes to the StaticIp boot protocol, so those have to change in the same step. I still need to check whether the VdcDAL alias those network and fence cmdlets rely on is available once their local alias lines are dropped. A test should check two things: that Attach-Actions resolves under its old name, and that it sends AttachMultipleActionsToRole with the given ActionIdList only when ValidateIfRoleActionsChangeable returns true and ActionAttachedToRole is false.